The Builder no longer compiles against the Logic library. The score-part editor still uses the upper-case members eScorePartType.QUESTION and eScorePartType.SCORE, but the enum now spells them Question and Score. Other Builder screens have similar stale enum and namespace references. The score-part editor should build again and keep loading questions or scores by part type, as it does now.

In this control, the question-array property and the score-array property each check ePartType first. If the type matches, they gather items from lstIems. The load routine switches on the same enum and calls LoadScores or LoadQuestion. Every one of these comparisons names QUESTION or SCORE, which the Logic enum probably no longer defines under those spellings. The fix is to rename the references to Question and Score and leave the logic alone. I won't add an alias or cast to the old names. Other Builder files are being aligned to the current enum names in the same way, such as eSurveyMode.Draft and eQuestionType.eqtAmerican.

If the rename is only cosmetic, nothing should behave differently. The switch has no default case, so any other part type still loads nothing. I should check that Question and Score map to the same underlying values as before, in case part types are persisted anywhere. A test should cover each part type. A Question part should return its questions and a null score array, and a Score part should do the reverse.